The two helpers that build and run the fn_GetActSourPayDT query keep their SQL text and SqlCommand in shared class-level fields (gSql, gCmd). If two callers use them at the same time, one can overwrite the other's query or command and get the wrong data or a failure. Each call should work on its own, independent of other calls.

Right now fn_GetActSourPayDTSQL assigns the assembled query text to gSql and then passes gSql to DataBaseExt.SelectExtension. fn_GetActSourPayDTData assigns a new SqlCommand to gCmd, sets its CommandText from the SQL builder, binds acmWordNum, and passes gCmd by ref to MyDBTools.DBSQLTool.GetDBTable. Both methods are static, so gSql and gCmd are probably static fields shared across every call in the process. Two requests overlapping between the assignment and the use can swap text or commands. The fix is to use method-local variables: a local string sql in the builder and a local SqlCommand cmd in the data method. The ref argument to GetDBTable works the same with a local. I am not adding locks, because the state does not need to be shared at all.

I only touch these two methods. gSql and gCmd stay declared because other methods in the class probably still use them, and those need their own look later. Behaviour should not change: same query text, same acmWordNum parameter, same "ActSourPay" table name. A test should check that the generated SQL and the returned table are unchanged, and ideally that parallel calls with different acmWordNum values each get their own results.